The chart area on the Output form is a PictureBox, yet its field is named pnlChart, as though it were a Panel. Its Paint and Resize handlers carry the same misleading prefix. Anyone reading the code-behind or the designer file gets the wrong idea of the control's type and may reach for Panel-specific behaviour that is not there. The control, its designer Name and its event handlers should be named to match the PictureBox prefix convention. The form must look and behave exactly as it does now: a white chart that fills the client area below the menu and redraws on resize.

Right now the Output form declares a PictureBox field called pnlChart. It is docked to fill, has a white background, and is wired to pnlChart_Paint and pnlChart_Resize. Paint clears to white and calls drawChart with a RectangleF built from the control's client size, but only when dsPlotted is non-null. Resize just invalidates. The method that sets dtFrom, dtTo and the window Text also invalidates the control. Nothing is broken functionally. The problem is that the "pnl" prefix says Panel while the type is PictureBox, and that mismatch misleads anyone reading the code.

I want a pure rename to pbxChart, with the handlers renamed to pbxChart_Paint and pbxChart_Resize to follow the designer's default naming pattern. The alternative the code hints at is turning the control into a real Panel so the name becomes true. That is a behaviour change, though. The PictureBox brings TabStop = false and the ISupportInitialize BeginInit/EndInit calls, and the paint path might be affected too. Renaming keeps the runtime identical, so it is the smaller and safer step.

The rename has to be complete in the designer file and in the code-behind together. In the designer that means the field declaration, the constructor call, the BeginInit/EndInit casts, the comment header, every property assignment, the Name string, both event subscriptions and the Controls.Add call. In the code-behind it means the two handler method names and every pnlChart reference: the Invalidate after setting the title, the ClientSize reads in Paint, and the Invalidate in Resize. If I miss any reference to the field or a handler, the build fails. If the designer wiring points at an old handler name, the build also fails, which at least means a partial rename cannot slip through silently. I should still search the project for any other use of pnlChart, such as the print-preview path, which probably draws through drawChart rather than the control but still needs a look. A resx entry keyed on the old name may also exist and would need updating.

There is no new logic to test. What is worth confirming by hand is that the form still opens with the chart filling the area under the menu strip, and that it repaints when resized and when new data sets the title. The Name property change matters only if something looks the control up by string, and a project-wide search for the old name covers that.